Several source files in this project carry a block of using directives that nothing in them uses: ActiproSoftware.Products.Text, ActiproSoftware.Products.SyntaxEditor, and the Evaluation and Objects sub-namespaces of Agilent.TMFramework.DataAnalysis. They clutter the headers and suggest dependencies that don't exist, so they should go while everything still builds.

Right now the file's using region pulls in ActiproSoftware.Drawing and ActiproSoftware.Products.Text and SyntaxEditor. It also pulls in Agilent.TMFramework.DataAnalysis along with six of its sub-namespaces: Evaluation, Evaluation.Symtable, Evaluation.Parse, Evaluation.Misc, Evaluation.Exceptions and Objects. The same block looks copy-pasted into a number of sibling files. As far as I can tell, this file only needs System.Drawing, Drawing2D, ActiproSoftware.Drawing and the root DataAnalysis namespace. I'll drop the eight unneeded directives and keep those.

The safest way to check this is to remove them and compile rather than reason it out by hand. If any type really came from one of those namespaces, the build fails with an unresolved-name error. One subtler risk is extension methods brought in by a namespace, so a clean compile is the real test. A change in overload resolution or name ambiguity could also show up. Behaviour shouldn't change, so the existing tests passing is enough. I'll apply the same cleanup to the other files that carry the same block.